The code that builds combat roles from heroes and team members relies on bare numbers. The arena site type, the hero role type and the minion role type are all written as literals, so a reader has to guess what they mean. The comment explaining the defending-team id suffix also gives a wrong example value, and the local names are misspelled or vague. I want this code to read clearly and the comment to be accurate. Behaviour must not change: ids, role types and positions have to come out exactly as they do now.

In `TransformFromActorHero`, when `combatType` is 5 and `teamType` equals `CombatConstant.COMBAT_TEAM_TYPE_DEFENSE`, the id gets a third `_teamType` segment. Otherwise it is just `actorId_id`. The hero path then sets `roleType` to 2, and the team-member initializer sets it to 1. None of these numbers say what they stand for. The 5 is the arena site type, which is clear from the call site that passes `site.siteType` along with the defense team type. The 2 and the 1 are the hero and minion role types. The comment above the check gives "12_34_2" as its example, but the suffix is `teamType`, which is the defense constant. That constant is probably 102, so the example misleads anyone matching ids by hand. I should confirm the value before writing it into the comment.

The fix is to use the named values: `SiteType.Arena` for the site check, and `CombatConstant.COMBAT_ROLE_TYPE_HERO` and `COMBAT_ROLE_TYPE_MINI` for the role types. The file already uses `CombatConstant` for team types, so the role types belong there too. I could have added local constants in this class instead, but that would duplicate meanings that belong to shared combat code. I still need to check that these members exist with values 5, 2 and 1, and that `SiteType.Arena` compares directly against an int, as `combatType` does here. If `SiteType` turns out to be an enum, the comparison would need a cast. At the same time I'm renaming `equipedSkills` to `equippedSkills` and `vector` to `point` in the two mapping delegates. I'm leaving the method name `GetEquipedSkills` alone, because renaming it would reach into other code.

The main edge case is making sure nothing else moves. The condition still needs both parts: an arena fight alone, or a defender alone, must not add the suffix. The default `combatType = 0` used by the player-team path must still give the two-part id. The format strings and the x, y and teamIndex assignments stay as they are.

A test should build a hero through `TransformFromActorHero` with the arena site type and the defense team type, and check that the id is `actorId_id_` followed by the defense constant's value. It should also check that other combinations give `actorId_id`, and that `roleType` equals the hero constant. A team-member role should come out with the minion constant and its instance id as the id.